Saving the start form's settings fails when something is left unselected. If any of the three address list boxes has no selection, or the blog combo box holds only typed text or nothing, pressing the register button throws before anything is saved. Separately, when the "図" (figure) entry dialog is closed without choosing anything, an empty default record is still added to the settings. Registration should succeed with partial selections: unselected addresses and blogs should be saved as empty strings, and a cancelled figure dialog should add no record at all.

Right now DoRegist reads `listBox1`, `listBox2` and `listBox3` through `SelectedItem.ToString()`. It also casts `cmbBlog.SelectedItem` to `Blog` and reads `url` and `blogName`. The doc comment admits the cost: any list box or the combo box without a selection gives a NullReferenceException, and nothing is saved. The combo box is editable, so a user can type a blog id. That sets `cmbBlog.Text`, which is saved as BLOGID, but leaves `SelectedItem` null, and the BLOGURL line then throws.

For the list boxes, the smallest fix is to swap `.ToString()` for `Convert.ToString(...)`. That returns an empty string for null and keeps the old result for a real item. For the blog, I check `selectBlog` for null and store "" for BLOGURL and BLOGNAME. BLOGID keeps coming from `.Text`, so typed text is still saved there. I could instead reject registration and show a message, as the blog-update path elsewhere now does with "ブログを選択してください". But registration here is just saving form state, and an empty value is a fair record of "not chosen". So I prefer to save rather than block, and I rewrite the doc comment to match.

The "図" branch in the loop creates `setData = new Setting()` before showing `YoutubeAttest`. Only the GetContent event handler fills it in. Today `sets.Add(setData)` runs no matter what, so cancelling the dialog leaves a blank Setting in the list. I want the add to happen only when GetContent actually ran. The cheapest signal is the record itself: GetContent probably sets `iDo` to "図", while a fresh Setting's `iDo` is probably null or empty. So I guard with `setData.iDo == "図"`. I should confirm that GetContent really assigns that value. A separate boolean flag set in the handler would also work, but this needs no extra state.

Edge cases: a list box whose item is a non-string object still goes through `ToString` inside Convert, so behaviour for real items does not change. An empty string typed into `cmbBlog` gives an empty BLOGID and empty URL and name. Registering twice on the same form overwrites the earlier values through `_variableSetList.Set`, so moving from a full selection to an empty one should replace BLOGURL with "".

The test should register once with everything selected and check BLOGID "b1" and the fc2 BLOGURL. Then it should clear `listBox3` and `cmbBlog` to index -1, register again, and assert that DATA3 and BLOGURL are now "". Since registering twice can leave more than one setting, the existing body check should probably use `First()` rather than `Single()`.